The `BetterList<T>` class, and many other scripts in the project, have a comment above nearly every type, method, accessor and field. Each one holds only hex token numbers, RIDs, RVAs and file offsets. These lines say nothing about behaviour. They drown out the few comments that do explain something, such as why `ToArray` returns the live buffer, and they make reading the code and reviewing later edits harder. Please strip this numeric noise throughout. Keep every explanatory comment and change no behaviour or public surface.

`BetterList<T>` is a small growable list. It exposes its `buffer` array and `size` count directly, and has an indexer, `Add`, `Insert`, `Remove`, `RemoveAt`, `Pop`, `ToArray`, `Sort` and a nested `CompareFunc` delegate. Almost every member is preceded by a line such as "Token: 0x0600040D RID: 1037 RVA: 0x00039038 File Offset: 0x00037238". The class has one too, the indexer's `get` and `set` each have their own, and the delegate has two: an ordinary one and an "(Invoke) Token" line. What these numbers mean is unclear. The compiler ignores them, and they never explain anything about the code. They are also not reliable labels. In `BossArrow`, for example, `OnDisable` and `OnValidate` carry the same RVA value, and `HideBanana` shares its value with `BananaAttack2_Boss8.OnEnable`.

The problem is readability, not correctness. This file does have comments worth keeping. One says that only the first `size` slots are enumerated. Another says `Clear` keeps the buffer and the references in it. Others cover how `RemoveAt` ignores an out-of-range index, how `Pop` returns `default(T)` on an empty list, and how `ToArray` hands back the trimmed internal array instead of a copy. Each of these sits right next to a line of hex that looks just as important. Deleting the noise makes the real explanations stand out.

One alternative is to turn the token lines into XML doc comments or some other structured annotation. Nothing gives a use for the numbers, though, and inventing one would only preserve the clutter under another name. Another alternative is to leave the file alone and only stop adding such lines in future. That leaves the current churn in place. The simplest fix is correct: delete exactly the lines that begin with "Token:" or "(Invoke) Token:" and touch nothing else. That includes the `using` directives, the `[DebuggerHidden]` and `[DebuggerStepThrough]` attributes, the method bodies, and the two public fields.

I have to be careful about how far each deletion reaches. A token line often sits directly above an attribute, as on the indexer and on `Sort`, or directly above an explanatory comment. I must remove only the token line. Blank lines between fields should stay so the layout stays tidy. The nested delegate loses both of its lines, and its signature must stay intact. I should also make sure no explanatory comment happens to include the word "Token" and get removed with the rest.

The same cleanup applies across the project. `ActiveTutorial`, `BananaAttack1Manager`, `BananaAttack1_Boss8`, `BananaAttack2_Boss8`, `BossArrow` and `BossBase` all carry the same kind of lines. It is better to do every file in one pass, so the codebase does not end up half-cleaned. In `BossBase`, the token line sits between the `<summary>` doc block and the class declaration. Removing it leaves the summary attached directly to the class, which is the arrangement I want.

Because only comments change, verification is mostly mechanical. The project should compile with the same members, attributes and signatures as before. A search for "Token: 0x" across the scripts should find nothing. Every explanatory comment that existed before should still be present. If there are behavioural tests for `BetterList<T>`, they should pass unchanged. Those include `Add` growing the buffer, `RemoveAt` ignoring out-of-range indices, `Pop` on an empty list, and `ToArray` returning the internal array.